The layer manager is supposed to make sure the layers the game needs exist, but today it creates nothing. It only looks a name up, throws the answer away and never adds a missing layer. The lookup also skips the last layer slot, so a layer there looks absent. Missing layers should be added automatically in the editor, so nobody has to set them up by hand.

Right now CreateLayerIfNotExists calls IsLayerExists and ignores the result, so it never does anything. IsLayerExists loops over indices 0 to 30 because of the `i < 31` bound, so layer 31 is never checked. A layer that already sits in slot 31 is reported as missing. Once the method starts creating layers, that off-by-one would make it add the same layer a second time. So the bound has to become 32, to match the comment about 32 layers.

For creation, I will return early when the layer already exists. Otherwise I open ProjectSettings/TagManager.asset as a SerializedObject and walk the "layers" array from 8 to 31, the user slots. I put the name into the first empty slot and call ApplyModifiedProperties. Slots 0 to 7 are built-in, so I do not touch them. I will not pick a fixed slot, because that would overwrite a layer the project already uses. If all user slots are full, I log a warning rather than fail. UnityEditor is only available in the editor, so both the using directive and the body go under UNITY_EDITOR. In a player build the method quietly does nothing.

A test should check three things: a new name lands in the first free user slot; an existing name, including one at index 31, is not added again; and with every slot full, the warning is logged.